Scrolling the search results grid can crash when it holds only one row. If the grid is at the top, the scroll step asks for a first visible row index past the last row, and the grid throws. Scrolling should stay within the rows that exist.

In the scroll handling for dgvSearch, once there is at least one row, the first branch runs when FirstDisplayedScrollingRowIndex is zero or less. It sets the index to the current value plus one. With only one row, at index 0, that asks for index 1, which does not exist. The DataGridView rejects the out-of-range value and throws. The other branches already clamp to Rows.Count - 1 or work in the middle range, so only the first branch can overshoot.

I clamp that assignment with Math.Min against Rows.Count - 1. That keeps the branch structure and matches the upper bound the second branch already uses. I could add a separate check for a single row, but the clamp covers that case and any other small count in one expression. A test should cover a one-row grid scrolled from the top, which must not throw and must stay at 0. With two or more rows, the index should still advance by one.